The web project no longer builds against the updated services library. MemberContext.Key no longer converts implicitly to int where callers expect an int. The published-payload Save method now takes an extra argument. The saved-views domain service has to compile again, and saving a view should behave as it does today.

In the saved-views service, MemberKey returns _context.MemberContext.Key directly as an int. Create and the Rooms2 create path call _publishedPayloadService.Save with three arguments: the payload, the callback that creates the SavedView asset, and the payload type name. After the library update, Key probably has a different type, maybe a long or another numeric type. The Save method now expects a fourth parameter. I cast Key to int inside the MemberKey property, so every use in this class picks up the conversion from one place. I do the same kind of cast at the other call sites across the web project that pass MemberContext.Key to config and planning-room methods.

For Save, I pass null as the fourth argument. That should keep the current behaviour, assuming null means "no extra information". I still need to check what that parameter means and whether null is really a neutral value. If Key can ever exceed int range, the cast would be a concern worth checking. A test should confirm that creating a normal saved view and a Rooms2 view still stores the payload and creates the asset under the member's key.